The MongoDB database class is hard to read because of throwaway local names. The connection setup uses `host1` and `port1` for the values read from config. The BSON-to-hash conversion calls its cleaned-up string `json1`. The update-by-key method uses `un`, `un1` and `kCur` for the update builder, the update it builds, and the loop key. There is also a `System.Collections.Generic` import that nothing seems to need.

I want these locals renamed so each says what it holds, and the dead import dropped. Behaviour must not change at all: same defaults, same filters, same JSON cleanup, same update calls. The goal is that the next person can follow the logic without decoding names.

Right now the connection setup starts from "127.0.0.1" and 27017. It reads "host" and "port" from `connectionConfig` into `host1` and `port1`, and uses them only when the host is non-empty or the port is above zero. The conversion method turns the `BsonDocument` into JSON and strips the `ObjectId("…")` wrappers into quoted strings, storing the result in `json1`. It then rewrites `NumberLong(...)`, quoted or not, into a bare number and hands the result to `JsonToHash`. The update method builds an `Eq` filter and folds every key of `values` into one update definition. That definition starts null, is created on the first key and extended by `Set` on each later key, and then goes to `UpdateMany`. The logic is fine; the names are the problem. A numeric suffix like `host1` reads as "a second host", not "the host from config", and `un`/`un1` say nothing at all.

I'll use `configHost` and `configPort`, because they show where the value comes from next to the default they may override. `plainJson` says the string is JSON with the Mongo shell wrappers gone. For the update: `updateBuilder` for `Builders<BsonDocument>.Update`, `update` for the accumulated `UpdateDefinition<BsonDocument>`, and `field` for the loop variable, since each key is a document field being set.

I could restructure while I'm here, for example seeding the definition differently to drop the null check. I'm not doing that. The comments already describe the null case: with an empty `values`, `UpdateMany` gets a null definition. Changing that would be a behaviour change, not a rename, and it deserves its own discussion. The regexes and their group names `vname` and `num` also stay as they are. This is purely a rename plus removing the unused `using System.Collections.Generic`. Before removing that import I should confirm nothing in the file relies on it, probably through `Dictionary` or `List`; if something does, the build will fail right away. The memcached cache has the same kind of names (`host_code`, `port_code`, `share_code`, and a misspelled `_loggerFacotry`), so I'm renaming those the same way for consistency.

All of the renamed locals are local to their methods, so nothing outside the file depends on them. I only need every reference inside each method updated, including the reassignment of `plainJson` after the second regex and both branches of the `if` in the loop.

No new test is strictly needed, but the existing behaviour is worth pinning down. The connection tests should cover: an empty or missing host falls back to 127.0.0.1, and a port of zero or a negative port falls back to 27017. Converting a document with an ObjectId and both NumberLong forms should give plain values. An update with several keys should change all of those fields on every matching record in one call.